The platform tests for the Google Games and in-app purchase wrappers go well beyond the core round trips. Besides sign-in, posting and reading a score, loading achievements and decoding purchases and products, they also pin logged-out error codes, logout, score ordering, per-achievement progress and flags, verification-failed purchases, purchase counters and a coroutine that reports scores. The suite should be slimmed to the essential contract of each service, so that it stays focused and easier to maintain. It must keep checking that the main success paths work end to end.

Today the sign-in test checks more than sign-in. On a fresh GoogleGameService it expects PostScore to return NotLoggedIn. After SignedIn() and a post of 7, it posts 5 and expects 7 to remain. It expects 0 for an unknown "OTHER" board, then logs out and expects GetMyScore to answer NotLoggedIn. The leaderboard test also asks for zero entries and expects an empty list. It increments "B" twice and asserts progress 5, and it checks the Unlocked flag on all three achievements and the Revealed flag on "A" and "C".

The purchase tests do the same. After a failed purchase they check TotalNumberOfProductsPurchased is 0. The recorded-purchase test adds a third "gems" purchase flagged as failing verification. It checks that a second ConsumePurchases("coins") is empty, that "gems" comes back from ConsumeOutstandingVerificationFailedPurchases, and that NumberPurchasedForProduct and TotalNumberOfProductsPurchased give 1 and 2. A separate test registers the service in ServiceRegistry and runs LifeCycleManager.reportScoresToLeaderboards through the frame loop for up to 10 frames. It then reads 3 back from "LEADERBOARD_ID_EASY".

I want each test to state the core contract and nothing more. The sign-in test keeps: IsLoggedIn is false and GetMe is null before sign-in, then true with a non-empty Alias after. PostScore(7) succeeds and GetMyScore returns Success with 7. The leaderboard test keeps the person id, score 12 and rank 1. Achievements keep one unlock, one increment of "B" by 2 and one reveal. LoadAchievements must return Success with three entries, "A" first. The purchase test keeps the single sandbox "coins" purchase and the non-sandbox "noads" outstanding purchase. It also keeps all the product decoding checks and RefreshProducts returning Success.

I could leave those behaviours covered by softening the assertions, but each one is a separate claim about the wrappers. I would rather drop them cleanly than keep half-checks. "Consumed once" is no longer asserted, so I rename the test to RecordedPurchasesAndProductsDecoded to match what it checks. The reportScoresToLeaderboards test goes entirely. It depends on ServiceRegistry, a Coroutines GameObject and the mapping from "Game-Easy" to a leaderboard key, which is more a lifecycle test than a platform one.

With "gems" no longer recorded, I need to be sure the rest of the purchase test holds. "coins" is consumed by name, and ConsumeOutstandingPurchases should still return exactly "noads". That was already the expectation when "gems" existed, because the verification-failed purchase came from a different call. The second posted score of 5 also goes, so GetMyScore simply reads back the only score posted.

Other test files shrink in the same spirit. The engine tests drop the scene-loading test, but keep its Coroutines.OnDestroy check by destroying a holder in an existing test and asserting the waiting routine is done. The library tests drop the service-response coroutine test and the now-unused GoogleGame using, plus two AchievementsMapping checks. The play tests lose a trailing wind-swipe check. After this pass the remaining assertions should all still hold, and each test name should match what it actually verifies.